With a float tolerance set, two identical floating-point values can still be reported as a discrepancy. Equal infinities, and NaN against NaN, fail the tolerance check, although the exact comparison used when there is no epsilon accepts them. Identical values should always count as equal. The documentation should also stop implying that the generated SQL applies the float tolerance exactly as the in-memory check does.

In `FloatsEqual`, when `FloatEpsilon` is not positive, the method returns `source.Equals(target)`. Otherwise it returns only `Math.Abs(source - target) <= FloatEpsilon`. For matching infinities the subtraction gives NaN, and for NaN it is NaN from the start. Any comparison with NaN is false, so values that the exact path treats as equal (`Equals` on a double considers NaN equal to NaN) become discrepancies once an epsilon is configured. Turning the tolerance on should never make the result stricter. So I check `source.Equals(target)` first and fall back to the epsilon distance only when they differ. I prefer that to special-casing `IsInfinity` or `IsNaN`, because it reuses the exact path's criterion as is. Opposite infinities, and NaN against a finite number, still differ. Tests should pin down equal infinities and NaN-to-NaN as equal with a positive epsilon, +∞ against −∞ as different, and a plain within-epsilon pair as unchanged.

While here, I correct the docs. The summary says the SQL applies the same criterion, but `FloatExpression` rounds each value to the decimals that match the epsilon. Values that round the same are within epsilon, yet values just across a rounding boundary can round differently and still be within epsilon. So I state this on both the record summary and `FloatExpression`: the SQL is a one-directional filter, and the in-memory comparison decides. Callers that rely on the SQL alone probably need a look.